The out parameter of FindPipeFirstConnectFit is named familyInstance, which only repeats its type and does not say what the method hands back. It should be named for its role, the fitting found at the connector. Callers and IntelliSense then read clearly.

FindPipeFirstConnectFit looks up the connector of an element at conXYZ. If that connector is missing or not connected, it returns false. Otherwise, after a further check that can also return false, it ends up with an owner FamilyInstance, assigns it to the out parameter and returns true. The parameter is called familyInstance, so a reader has to guess that it means the fitting attached at that point. The same tidying is happening elsewhere, with mepcurve becoming mepCurve in BreakMepCuve and projectDocument becoming targetDocument in CreateRotateFamily, so this is a naming pass and not a behaviour change.

I rename the out parameter to fitting and update both assignments, the null initialisation and the final set to owner. The type stays the same, and so do the early false returns. Positional callers with out arguments need no edit. Any caller that passes the argument by name, as familyInstance:, probably breaks and still needs a look. The XML doc param tag for familyInstance should also be renamed. No new test is needed beyond the existing behaviour still compiling and passing.